The logging helpers and the quote subscription are called inconsistently across the managers. Some call sites use the logger extension form and others a static form that passes the logger in. The argument naming a caller varies too: target, methodName, source and reason all appear. The result is hard to read and easy to get wrong. Every caller should use one calling style and one name for each argument, so the helpers read the same everywhere and callers can rely on them.

In HeatmapManager the catch blocks in LookUpSharesAsync, RunPassesAsync and StartStream call LogCancelled(logger, ex, …) and LogCaught(logger, ex, LogLevel.Warning, …) as static methods. Elsewhere, in NewsManager and NewsArchiveManager for example, LogCaught is called as an extension on the logger. The named argument for the calling member also differs: NewsManager passes target: and NewsArchiveManager passes methodName:. Quote subscriptions name their owner in different ways as well, with source: "Heatmap" here and reason: "Price alerts" in PriceAlertManager. I am settling on member for the caller's name and owner for whoever holds a quote subscription. In LogHelpers I also make ToLogLevel, GetCaughtLevel and IsConnectionClosed extensions, so all the helpers share one style.

In this file I switch each call to logger.LogCancelled(ex, …) and logger.LogCaught(ex, LogLevel.Warning, …). I keep the positional nameof arguments, so the renamed parameter does not affect these calls. The subscription becomes owner: "Heatmap". The behaviour in RunPassesAsync stays as it is: an error still completes the Updates channel with the exception, and cancellation still leaves it open. LogCancelled must be an extension on ILogger, and that needs a look in LogHelpers. Every other caller of SubscribeQuotesAsync and LogCaught has to move to the new names in the same change, or the build breaks. The SharesOutstandingManager call to messageLogManager.Add also drops its discard, which probably means Add now returns void. The compiler is the main check here. A test only needs to confirm that cancellation and failure are still logged at the same levels.